The orbital elements type has two fields, OMEGA and omega, whose names differ only in letter case. One holds the longitude of the ascending node and the other holds the argument of perihelion. A doc comment has to explain this, and it is easy to read or type the wrong one. Anyone parsing or using orbits has to remember which is which. The fields should get distinct, descriptive names that say what each angle is. Behaviour must stay exactly as it is, including how the asteroid and comet catalogues load.

The orbital elements type has a field OMEGA for the node angle and a field omega for the argument of perihelion. Their Russian trailing comments make the same distinction, and a summary comment exists only to warn that the two differ by case. The catalogue loaders in SkyModel fill both fields from fixed-width text columns, for asteroids and for comets. Characters 87–95 go to omega and characters 96–104 go to OMEGA. Case-only names are a real hazard: a swap compiles cleanly and gives wrong positions. The names also read badly next to PerihelionDistance and PerihelionLongitude.

I'm renaming OMEGA to NodeLongitude and omega to PerihelionArgument. That follows the descriptive style the struct already uses. It also lets me drop the warning comment, since the names now carry the meaning themselves. I considered keeping the old names and adding properties as aliases, but two spellings of the same data would keep the confusion around. A clean rename lets the compiler find every use.

In this file the only edits are the four assignments in the asteroid and comet parsers. The Substring offsets and lengths stay the same: 87 with length 9 for the perihelion argument, and 96 with length 9 for the node. So does the InvariantFormat conversion. I must not swap the columns while renaming: column 87 feeds PerihelionArgument and column 96 feeds NodeLongitude, just as omega and OMEGA did before. Code outside this file probably reads these fields in Kepler or ephemeris calculations and will need the same mapping. I still need to check each of those uses, because a careless find-and-replace that isn't case-sensitive could mix them up.

A test should parse a known asteroid line and a known comet line. It should assert that PerihelionArgument and NodeLongitude hold the values from their respective columns. Comparing a computed position for a reference body before and after the rename would confirm that no downstream swap happened.